The host that stands in for the game's scenes builds the input manager with no gamepads and no default vibration set. So the game can never recognise a connected Xbox, PlayStation or Switch pad. Scripted play cannot exercise pad-driven menus, and pad-specific prompts or rumble never happen. We want the host's input manager to know one pad of each family, each with its vibration set, as the editor would have configured it. A script that connects a pad by family name should then make the game treat it as that kind of controller.

Right now the builder that makes the manager object blanks every Texture2D field on GUI_Object, serializes the object, and fills in the debug canvas prefabs. It never touches Input_Manager. Its xboxOneControllers, playstationControllers and nxControllers lists stay empty, and VibrationDefaultTypeSet is unset. The game probably matches a connected joystick to one of these lists by the hardware map's Guid. With nothing to match, no pad is ever classified, and code that reaches for the default vibration set could hit null. The player side is gaining "connect" and "disconnect" steps and a longer "pad" step, and it prints the pad selection when the input mode is Gamepad. Those need the game to actually accept a pad.

I will add one GamePadDefinition to each list before Serialized(go) runs, so the lists go through the same serialization pass as everything else. Each definition wraps a HardwareJoystickMap made by Blank, with its Guid set, plus a fresh VibrationTypeSet. Building real Rewired maps from data would be heavier than the game needs, since it only reads the Guid to tell families apart. The GUIDs are fixed values kept in a public dictionary keyed by family name, case-insensitive. Other code, most likely the connect step, can then look up the same Guid from the name a script uses. A fresh, non-shared VibrationTypeSet goes on each pad and on the default as well.

Still to check: that HardwareJoystickMap has a settable Guid, and that Blank can create it. The connect step should look names up through this same dictionary, so that "connect xbox" and "connect Xbox" both work. A test should connect each family and check that the game switches to Gamepad mode and selects a UI object. It should also check that an unknown name is reported and not silently accepted.